When the firm name or preparer name has surrounding whitespace but is short once trimmed, the truncation step throws instead of just trimming. The limits of 17 and 16 characters should apply to the trimmed value. Padded values from the source data should then print normally rather than break the audit output.

The comment says the firm name (text34) is cut to 17 characters and the preparer name (text35) to 16, both after trimming. The checks flag38 and flag39, however, compare the untrimmed length against the limit. The Substring call then runs on the trimmed string. Take a name like "ACME" followed by many spaces. The raw length passes the check, trimming leaves 4 characters, and Substring(0, 17) throws an out-of-range exception. In a milder case the trimmed value fits, the else branch would have been correct, and we still took the wrong branch.

The fix is to measure text34.Trim().Length and text35.Trim().Length in the conditions, so the test and the cut use the same string. I could trim once into the variable before the check, but measuring the trimmed length keeps the branch structure as it is. Tests should cover names with padding that are short after trimming, exactly 17 or 16 characters after trimming (no cut), and long names (cut to the limit).